The generated wrapper code is cluttered with casts that do nothing. Marshal helpers and Equals overrides cast arguments to IImplementable even though the declared parameter types should already expose Implementation. Pointer arguments are cast to void* or IntPtr when the target already takes that type. The noise makes the wrappers hard to read and review, and hides the casts that do matter, namely the casts to the per-type unmanaged container interfaces. Please strip the redundant casts across the wrapper sources without changing any behaviour, exceptions or returned pointers.

Today every static Marshal helper, such as those for UVWMapperDesc, ValueConverter, ValueHolder, ValueHolderClass, ValueLoadCallback, ValueLoadPLCB and ValueMapper, does the same thing after its null check. It casts managed to global::Autodesk.Max.IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer… interface, and calls the unmanaged accessor. The Equals overrides do the same with other before comparing hash codes. The disposal path calls Module1.delete with this.@unmanaged() cast to void* and a size of 8ul. Related files cast native pointer returns to IntPtr or to the pointer type the method already declares.

The IImplementable cast is a second cast on top of the one that matters. If the declared types of managed and other already inherit IImplementable, member access to Implementation binds directly and the cast is an implicit reference conversion. The void* cast is also redundant, because C# converts any pointer to void* implicitly. The IntPtr and typed-pointer casts on the Module1 results are only redundant if those helpers already return that type. I should confirm each one, because C# has no implicit conversion from a pointer to IntPtr. If a helper really returns void* or a different pointer type, the build breaks rather than behaving differently, so the compiler acts as my check. I only want to drop casts whose removal leaves overload resolution and conversions unchanged.

I am not going to rework these helpers, for example by collapsing the two casts into one pattern match or adding a friendlier error. That would change which exception callers see and when they see it. The only behaviour I want here is what the container-interface cast already gives: an InvalidCastException when Implementation does not implement it. So I keep that cast and the `(global::Autodesk.Max.Wrappers.IUnmanagedContainer…)` qualification exactly as they are, and touch nothing else.

There are a few edge cases. If some interface in the hierarchy declares its own Implementation with `new`, reading it through the declared type could bind to a different member than reading it through IImplementable. I need to check that no such hiding exists before I trust the simpler form. The null guards before each Marshal body stay, so a null argument still gives a null pointer. The Equals logic stays hash-based: two wrappers of one native object still compare equal. The sized delete still passes 8ul, so deallocation is unchanged.

The same clean-up runs across many sibling wrapper files, including the container-preferences, ChannelData input and output, EdgeDescrTab, Taddr and GMatrix factory wrappers. I want it to be consistent, not done only in this one file. Several comments still say "Requires IImplementable on managed … otherwise the cast throws". With the explicit cast gone, that reads as though a runtime check remains. Once I confirm the parameter types guarantee IImplementable at compile time, those comments probably need rewording so they only warn about the container-interface cast.

Since nothing should change at runtime, the tests should pin down that nothing does. Marshalling a wrapper should return the same native pointer as before. Marshalling null should still return a null pointer. Passing an object whose Implementation lacks the container interface should still throw InvalidCastException. Two distinct wrappers of one native object should still be Equal. Disposing an owning wrapper should free its memory once and clear owning_. A clean build of the whole wrapper assembly is the main guard against a cast I misjudged.